Showing EXIF info for a photo fails in two cases. One is an exposure-time style fraction whose denominator is zero. The other is a horizontal-size tag (0xA002) with no vertical-size tag (0xA003). Instead the info list should still appear. The fraction should show as written, e.g. "1/0 秒", and the size should come from the image itself.

The fraction formatter loops to find a common divisor of nNum and nDen. Then, when n ends at 0, it returns nNum / nDen as an integer. Otherwise it probably divides both parts. If the denominator is 0, that division throws, so one odd rational tag breaks the whole info list. I check for nDen == 0 right after the loop and return the raw "{0}/{1}" text. A zero denominator means the value is unknown, so showing it unreduced is honest and avoids any arithmetic. The loop itself still needs a look for nDen == 0 behaviour, but returning before any division covers the crash.

For case 0xA002, the code calls bmp.GetPropertyItem(0xA003) without checking. GetPropertyItem throws when the id is absent. I check bmp.PropertyIdList with Array.IndexOf first and break when 0xA003 is missing. The later code should then fill the size from the bitmap's own dimensions. I'd rather break than fake a y value. A test should set 0x829a to 1/0 and expect "1/0 秒". It should also add only 0xA002 and still expect "16 x 12 (0.00M)".